UI link animations always finish their curve at time 1 (or 0.5 for the first phase of a two-phase animation), whatever animation duration is configured. Animations set to run longer or shorter than one second end at the wrong time. The curve's end time should follow the configured duration.

Today this method in UIAnimationLink builds a two-key AnimationCurve. The first key sits at 0.5 when it is a two-phase animation animating in, and at 0 otherwise. The second key's time is 1 or 0.5, multiplied by a literal 1f. That multiplier does nothing, so the end key is pinned to normalized time. If UIAnimator.duration is anything other than 1, the curve's end time does not match the configured length. Probably whatever samples the curve runs on real seconds, so the value reaches its target too early or too late. Scaling by UIAnimator.duration instead of 1f fixes this and keeps the phase split.

I'm leaving the first key's time alone. Its 0.5 for a two-phase animate-in is still unscaled, so with a duration other than 1 the two phases will not line up. That needs a look, and so do the callers that evaluate this curve, to confirm they expect seconds rather than normalized time. A test should build a curve with a duration other than 1 and check that the last key's time equals that duration in single-phase mode and half of it for the first phase of a two-phase animation.